When an input profile is applied in InputControlManager, each key binding string is turned into a KeyCode by a local helper named just `K`. That one-letter name says nothing about what it does, and the dense block of assignments that calls it over and over is hard to scan or review. I'd like the helper to have a descriptive name so the conversion reads clearly at every call site. Behaviour must stay exactly the same: every binding maps as it does now, and unrecognised strings still fall back to KeyCode.None.

Right now the profile-loading code copies axisType, altAxis_Sensitivity and isLockDirectionToggled from inputProfile. It then declares a local function `K(string s)` that calls System.Enum.TryParse into a KeyCode and returns KeyCode.None when the parse fails. Every binding field goes through it: movement, jump, dash, lockDirection, interact, attack, the six action bar slots, the gamepad action bar initializer, the two potions, the stat menu, disconnect and the chat controls. The logic is fine. The trouble is the name. A reader has to find the local function's declaration to learn that `K(...)` means "parse to KeyCode with a fallback", and with so many calls packed onto a few lines the single letter makes the block look cryptic.

I'll rename the local function to ToKeyCode and update every call site to match. The signature, the body and the None fallback all stay the same. I thought about pulling it out into a private static method or an extension on string, but it's only used inside this block, and a local function keeps its scope tight. Moving it would widen its visibility for no gain, so renaming it in place is the smallest useful step. I'm also leaving the assignments grouped several per line as they are. Reflowing them to one per line would read even better, but it would make a pure rename harder to review.

Because the function is local, no other code can refer to it. The rename stays inside this method, and nothing else in the project should need to change. I do need to make sure I replace every occurrence. The name `K` has to disappear entirely, or the compiler will flag any leftover reference, which at least makes a missed call easy to catch. I should also check that no other field or local in this scope is already named ToKeyCode, since that would clash.

Testing should pin down that behaviour is unchanged. Load a profile with valid key names and check that each field gets the expected KeyCode, and load one with an empty or invalid string and check that it maps to KeyCode.None. The existing TryParse fallback in this block should behave exactly as before.